The firmware name table stops at the EXT2 firmware type. Images that carry the picoJS firmware name are therefore not recognised as a known type, and nothing maps them back to their type. In addition, equations that ZlozRovnici writes can contain bare symbols with no number: time units, ST and DST. These cannot be turned back into types when the equation is read again. Both gaps should be closed so that picoJS firmware is handled like the other firmware types and written equations can be read back.

TypySW is built from the TYPSW enum. It takes every integer from 0 up to TypSW_EXT2, strips the six-character "TypSW_" prefix from each member name and pads the rest to 12 characters. Any member after EXT2, which is probably where TypSW_picoJS sits, never gets a table entry. I am moving the upper bound to TypSW_picoJS. TypySWMetrolog is the same array, so it grows with it. The loader table still ends at TypLoadru_EXT2, because loaders are a separate enum and there is no new loader type to cover. The scheme assumes the enum values are contiguous. If there is a gap between EXT2 and picoJS, ToString would return a number, and Substring(6) would either fail or produce a wrong name. I need to check the TYPSW values before relying on this. I also need to look at the other per-type tables, the version, loader and archive settings, in case any of them is sized separately and now falls short.

For equations, RovniceNahrady handles textual replacements. Nothing maps a symbol without a number to a TYP. I am adding a lookup table next to it that covers exactly the names ZlozRovnici writes: sec to ZERO, min, hour, day and year to their time types, ST to PALIVO, and DST to SYSTEMPARAM. "month" to MESIC is my own addition for completeness, since ZlozRovnici never writes it. I am using a table rather than hard-coding a switch in the parser so that the names stay in one place beside the other equation tables.

The modem enum also gains a type, placed last so that TxtPoleTypModemu stays indexed by value. That display list probably needs its matching text.

Tests should check two things. First, TypySW's last entry is "picoJS" padded to 12 characters, and every entry has length 12. Second, each symbol in the new table parses to the expected TYP and survives a round trip through ZlozRovnici.